Resetting a form list or edit-field list only restores the original order. The items themselves keep their edited values, and subscribers to item change events can end up attached to the wrong items. Reset should bring back the original items, each reset to its initial state, with change notifications still firing for exactly those items.

Today OnReset in FormItemList<T> just calls InitArrays, which rebuilds List from OriginalOrder. The items' own state is never reset, so an edited field or nested form stays dirty after Reset. Items that were added since the last init are dropped from List but keep the registered ChangedEventHandlers. Original items that were removed from List come back without them. I want a new abstract ResetItem hook so each subclass resets in its own way. FormList and EditFieldList both implement it by calling the item's Reset.

Under the ChangedEventHandlers lock, I first detach every handler from the current List. Then I rebuild with InitArrays, and for each restored item I reset it and reattach the handlers. Detach-all-then-reattach is simpler than diffing the old and new lists. It also avoids double subscription on items that are in both lists. Other subclasses of FormItemList, if any, still need a look, because they must now implement ResetItem. A test should check that after add, remove and edit, Reset restores the order and values. It should also check that editing a restored item fires the handler once, and that a discarded item fires nothing.